The VAST companion test wraps the medium companion's image URL in an escaped, literal CDATA marker. Real VAST responses carry a true CDATA section there. The test should feed realistic markup, so that picking the largest companion and reading its clean URL is checked against what ad servers actually send.

VastTakesTheLargestCompanionWithItsLinks builds a VAST body with three companions. The 300 by 250 one, which the test expects to win, has a StaticResource whose content is written as an entity-escaped CDATA marker. An XML reader decodes those entities, so the element's text is the literal string starting with "<![CDATA[", not the bare URL. The fixture therefore either relies on the parser stripping that wrapper by hand, or it probably fails to match the plain URL. In either case it does not model real responses, where CDATA is genuine markup that the reader unwraps on its own.

I'll write the CDATA section unescaped so the reader returns the bare URL and the production code is tested with real input. I won't add string stripping to the parser to handle escaped markers. The other companions, the click-through and the click tracking stay as they are. The test should still pin down that the largest companion is chosen with its clean image URL and its links.